The AI's path and line-of-fire checks treat the wrong kind of celestial body as a hazard. They react to singularities, but they ignore asteroid fields. Yet asteroid fields, like minefields, are what actually trigger an asteroid collision for a ship that moves through them. As a result, AI ships do not avoid asteroid fields or route around them, and they change their behaviour because of singularities. The AI should judge celestial hazards the same way ship movement and ordnance do: asteroid fields and minefields count, mines too where they already count.

Three checks in I_ArtificialIntelligence look at what a ray hit and test the celestian component's celestianType. The first returns false when the hit is a singularity, a mine or a minefield. The second returns true for a singularity or minefield. The third returns the hit object for those same two types. The collision handling in ShipProfile only calls collisionWithAsteroid for asteroid and mineField celestials. It uses the same pair when looking for the field a ship sits in. OrdnanceProfile counts asteroid and mineField targets once per wave. So the AI is reasoning about a hazard set that gameplay does not use, and asteroid fields are invisible to it.

The fix is to test for EcelestianType.asteroid in place of singularity in all three checks. I considered adding asteroid next to singularity instead. But ship and ordnance handling only react to asteroid and mineField, so keeping singularity would leave the AI out of step with them. The mine case stays only in the first check, as it is now; I'm not widening the other two. The other files now refer to EcelestianType.asteroid, so I need to confirm the enum defines that member under exactly that name, and that no other references to the old members remain.

A test should cast against an asteroid celestial and check three results: the first check returns false, the second returns true, and the third returns that object. A singularity on the path should no longer trigger any of the three. Minefield results should stay the same.